The block brush assignment in this control carries an explicit cast to Brush that the compiler no longer needs and that code-style analysis probably flags as redundant. It should read cleanly with no change in which brush is produced, keeping the code tidy and free of warnings.

Right now Brush is set by a nested conditional. A null Item gives null. When StartColor differs from EndColor it gives a vertical LinearGradientBrush from (0,0) to (0,1). When the colors are equal it gives a SolidColorBrush, and that last branch is cast to Brush. The cast was there because LinearGradientBrush and SolidColorBrush have no natural common type in a conditional expression. With target-typed conditional expressions (C# 9 and later), the assignment to Brush supplies the type, so the cast is just noise. I drop the cast and leave the shape of the expression alone rather than rewriting it as an if/else, because the comment above already explains the branches and behaviour stays the same.

This only compiles if the project targets a language version that supports target typing, so that setting still needs a check. A test should confirm the results are unchanged. A null Item gives a null Brush. Equal colors give a SolidColorBrush of StartColor. Differing colors give a LinearGradientBrush running top to bottom.